When a pirate gets knocked back in the middle of a footstep or an attack, its footsteps go silent for good. Its attack hitbox can also stay live during the stagger, and an active ice slow can get stuck. After a knockback, pirates should resume normal footsteps and attacks cleanly.

Right now doingStep is set true when AmbientSoundEvent starts and only goes false when that coroutine finishes. The comment in Update admits that the stop-all-coroutine paths leave doingStep true. When knockback cuts a step short, Update's check for doingStep == false never passes again, so the pirate stays silent. The same interruption can probably kill whatever would have turned off SwingBox's BoxCollider or ended the ice slow. The collider can then stay enabled through the stagger, and IceSlowEffect can stay up with iceEffect true and the NavMeshAgent speed never reset.

I'll reset this state at the top of KnockBackDelay, alongside stepActive = false. I'll clear doingStep and disable the SwingBox collider. If iceEffect is set, I'll hide IceSlowEffect, clear the flag and set the agent speed to 2.0f. I could patch each StopAllCoroutines caller instead, but KnockBackDelay is the common point and keeps the fix in one place. I still need to check that 2.0f is the pirate's normal speed. I'll also update the Update comment to say KnockBackDelay clears the flag. A test should knock back a pirate mid-step and mid-swing, then confirm that steps resume once StatusCheck returns to 0 and that the hitbox is off.